The multiplayer menu test stops once the battle is opened. It never checks that the fight against the found opponent can be played to its end, or that the shown coins and shields are won and kept by the server. The test needs to cover the whole fight. For that, the battle data loading that the battle tests and a hero-menu test each repeat should be shared, not copied a third time.

The setup in BattleTests resets DownloadManager, loads the six battle JSON files and map1 as "map_1_tiles", and sets LocalSettings.requireConnectionInBattle to false. The hero-revival test in MenuTests repeats that block word for word. The multiplayer test now has to run a real battle too, so it needs the same data, which would make a third copy. I'd rather move the block into one helper on SeedWorld, next to ReachHexWorld, and call it from all three places. A base class or fixture would not suit, because only some MenuTests tests need battle data. The helper should keep the exact file list and the connection flag. Otherwise battles could probably wait on a server connection during tests.

The extended multiplayer test should wait for autoPlayButton and fix the random seed. It should then check for victory, that the reward's shield text matches what the multiplayer menu showed, and that the server account's trophies and silver went up.